The Bluetooth device's two receive channels and its transmit channel are built without the meters and filter list that their strips read, so those come up null or empty. Every channel, however it gets created, should carry them from the start.

Right now the Bluetooth device fills _BluetoothReceive[0] and [1] and initialises _BluetoothTransmit with plain parameterless constructors. From the other channel code, I gather that only the copy constructor calls ExtInitializer, which sets up the meters and the filter list. So these three channels never get them, and a strip that reads PreGainMeter or Filters from one probably finds null. Other places, including XML loading, the reflection-based child creation and the beam-forming device, are moving to the same pattern. I'll do the same here and build each one as new CBluetoothReceive(new CBluetoothReceive()). That follows what the codebase already does instead of changing what the default constructors do, which might affect other callers.

The comment saying both slots are filled before SetDefaultValues, which gives them IDs 0 and 1, still holds, because SetDefaultValues still runs afterwards. I still need to check that the copy constructor doesn't pull over anything from the throwaway source that SetDefaultValues fails to reset. A test should create or reopen a project that has a Bluetooth device and assert that PreGainMeter on both receives and on the transmit is non-null. It should also assert that Filter equals Filters, the way the Huddle tests do.